This detail view no longer builds against the current `WebViewRender` control. Every place here that creates a web view passes named arguments called `readonlyMode`, `readonlyMobileOnly` and `showProgressIndicator`, and the control's constructor probably no longer accepts them. That covers Branchen, Vorstand, Produkte, Öffnungszeiten, Zeiten, product categories and features, the body text, and the kiosk text view. The calls should match the control's current parameters so the page compiles again. Each block should still render the same content, in the same places, with the same visibility and link-click behaviour as before.

Every `WebViewRender` in this view is built with named arguments: `readonlyMode`, `readonlyMobileOnly` and `showProgressIndicator`. The detail blocks (Branchen, both Vorstand branches, Produkte, ProduktKategorien, ProduktMerkmale, Oeffnungszeiten, Zeiten and the kiosk `wvText`) pass `readonlyMode: true`. The main body text and the hidden `wvr` pass `readonlyMode: false`. All of them pass `readonlyMobileOnly: false` and `showProgressIndicator: true`. Named arguments in C# have to match the declared parameter names exactly. If the constructor no longer declares these names, every one of these calls is a compile error.

Other views show the same drift under different old names: `_excexternal`, `_showScrollBar`, `_adjustheight`, `isfullwidth` and `isResizable`. Those call sites are moving to `center`, `useCookies` and `usePadding`. So the constructor probably takes three booleans with those names now. I still need to check its declaration, including which parameters have defaults, since some callers pass only a single positional `false`.

I'll rename the arguments at each call site and carry the existing values across in order. The old first flag becomes `center` and keeps its value, so the detail blocks get `center: true`, and the body text and hidden `wvr` get `center: false`. The second flag becomes `useCookies: false` everywhere. The third becomes `usePadding: true` everywhere. I won't claim the old and new flags mean the same thing. Because the old calls did not compile, there is no earlier behaviour to preserve. Keeping the values in the same positions gives the most neutral result: blocks that were handled one way stay grouped that way. I'll confirm visually that centring the short detail blocks and padding every view look right.

Another option is to add parameters or overloads to `WebViewRender` that accept the old names. That would keep at least five different vocabularies alive for one control across the views, which is exactly the inconsistency behind these breaks. Switching to positional arguments would also compile, but the page would lose the self-documenting names. That matters when several bare booleans sit side by side and are easy to swap. Using the control's own parameter names keeps this view consistent with the others.

Several details must survive the rename untouched. Object initializers still set `HtmlBodyContent` from `Branchen`, `Vorstand`, `Produkte`, `Oeffnungszeiten` and `Zeiten`. The hidden `wvr` keeps `IsVisible = false`, because it is shown later by the description toggle logic. The kiosk `wvText` still sets `AllowLinkKlick` only when `App.KioskGnr > 0`. The ProduktKategorien and ProduktMerkmale views still receive their HTML, which is assembled in a `<p>` string loop after construction. Neither `addContainer` nor the surrounding label and `AltText` setup changes here. In other views, `addContainer` and `LoadStartElements` named arguments are being renamed too, so this file's calls to those probably deserve a look as well.

A test should pin down three things. The project compiles with this view in it. Each section still renders its HTML in a full-width container under its header label. The description web view starts hidden and appears when toggled. For kiosk mode, a check that `AllowLinkKlick` is true only when `KioskGnr` is positive guards the one conditional path. A quick visual comparison of a centred block against the uncentred body text would catch a wrong flag value.